Clearing a hex nibble box (TBox_SetVal0 or TBox_SetVal1) or a register value cell in DGV_Reg should never fail. An empty nibble box should reset to "0", and an emptied value cell should show and store "00", the same as for non-hex text.

Today the nibble TextChanged handlers check their text with Convert.ToInt16(text, 16) and catch only FormatException. That exception resets the box to "0", and the assignment fires the handler again with valid text. An empty string probably throws a different exception type, so it escapes the catch and the box stays blank. I could special-case empty text before converting, but widening both catches to Exception is smaller. It covers empty text and any other conversion failure, and the reset-and-refire path stays the same.

In DGV_Reg_CellEndEdit, only a null cell value becomes "00" at the first check. An edited cell usually holds "" rather than null, so it skips that default and goes to the later hex handling, where empty text is probably not handled well. Treating null and empty alike with string.IsNullOrEmpty fixes this. A test should empty TBox_SetVal0 and expect "0". It should also set register 05 to "A5", empty its value cell, run CellEndEdit, and expect "00" both in the cell and in T_Register.